Two tests build a stop trigger and hand it to the vehicle's sight in the same way, and each has its own copy of those steps. The snowplough test does it inline. The bus test does it in a local function that only takes the x coordinate. The trigger is made, tagged as a stop trigger, made observable, passed to the sight's collider awareness, and left to settle. If that setup ever changes, the two copies can drift apart and the tests would quietly check different things. I want a single shared way to place a stop trigger in a vehicle's sight at a given pose, used by both tests, with the tests' behaviour and assertions unchanged.

Today the snowplough test builds the trigger inline. It creates a GameObject named "StopTrigger", puts it 5 units along the sight's forward direction, and gives it the sight's rotation. It adds a trigger BoxCollider, a MultiTag carrying Tags.StopTrigger, and a RigidBodyObservable. It then calls OnTriggerEnter on the ColliderAwareness found under the sight and runs the player for 2 frames. The bus test repeats exactly these steps inside its local function Trigger(float x). The only differences are that it places the trigger at (x, 0, 0) and uses the bus's rotation. It captures sight and bus from the enclosing test. The two copies match step for step and differ only in the pose.

Because they differ only in the pose, the natural shared form is a private static helper on the test class. It takes the sight transform, a position and a rotation, and returns the trigger. I am passing the sight in explicitly, not capturing it, because each test gets its own sight from its own vehicle's PerceptionController, and a static helper cannot close over either of them. I could widen the bus's local function so the snowplough test calls it, but a local function lives inside one test and the other test cannot reach it. I could also keep an x-only signature, but that does not fit the snowplough case, whose trigger sits along the sight's forward direction and is not on the x axis. A full Vector3 plus a Quaternion covers both cases without either test losing anything.

The order of steps inside the helper has to stay exactly as it is now. The pose is set before the components go on, and the awareness is notified only after the tag and the observable component are attached. The two-frame run comes last, before the trigger is returned. The callers depend on that run having already happened: both send OnTriggerEnter to the trigger with the vehicle's player-tagged bodies straight after the helper returns. If the frames were moved out of the helper, or dropped, the sight might not have registered the trigger by the time the bodies enter.

Other than the calls, the callers stay as they are. The snowplough test now calls the helper with the sight and the pose it already computed. The bus test replaces Trigger(215f) and Trigger(260f) with calls that pass new Vector3(215f, 0f, 0f) and new Vector3(260f, 0f, 0f), together with bus.rotation. The bus's Bodies local function stays local, because it depends on the bodies array that belongs to that test. The object keeps the name "StopTrigger", in case anything looks the object up by name.

I don't see an edge case that changes behaviour here. The helper works in world position and rotation in both tests, as both copies do now. In the snowplough test, the position is read from sight.position before the call, as it is today. The local variable is renamed from stop to trigger inside the helper, but the caller still holds its result as stop.

No new test is needed. The existing assertions already pin the outcome. The snowplough test expects exactly SpreadSaltWithoutEmergencyLights, DrivingWithoutSnowWithShovel and ToRunAStopWithTrigger. The bus test expects a single ToRunAStopWithTrigger after driving through the trigger at 215, and checks the stop at 260. Both should pass unchanged. That confirms the shared helper reproduces the old setup, including the notification to the awareness and the two-frame settle.